The market-data classes in the TickerPlant exchange namespaces now carry a CTickerPlant prefix instead of the older CLorvaDex prefix, but this file still builds its scrip, market-picture and open-interest lookup objects under the old names. It also still imports the LorvaDex_Lorvadex_SpreadSymbol namespace. As a result the project no longer compiles. The file should use the current class names for BCXFAO and BSEINX, and drop the import that is no longer needed, so that the build works again. The lookups should behave exactly as before.

This file has helper routines that take contract identifiers, such as FT code, asset token, option and instrument type, symbol, expiry and strike. Each routine creates an empty scrip-info object plus a market-picture or open-interest object. It passes the scrip object to m_objBCXFAODataInfo.GetBCXFAOScripInfo or m_objBSEINXDataInfo.GetBSEINXScripInfo and checks for a -1 result. Those objects are declared as CLorvaDexBCXFAOScripInfo, CLorvaDexBCXFAOOpenInterestInfo, CLorvaDexBSEINXScripInfo, CLorvaDexBSEINXMarketPictureInfo and CLorvaDexBSEINXOpenInterestInfo. The file also has a using directive for LorvaDex_Lorvadex_SpreadSymbol, next to the TickerPlant_* imports.

The TickerPlant namespaces now expose these types with a CTickerPlant prefix. I can see the same rename in the callers in other files: the ICEX, NSE corporate bond and COMEX touchlines, the SMX, DGCX and BSEINX scrip infos, and the ACE and NSEL scrip infos. The old names no longer resolve, so every declaration and constructor call here has to use the new ones. The data-store methods probably take the new types in their signatures too, so the arguments have to match.

A using alias that maps each old name to the new type would also fix the build. I prefer to rename the type references directly, because an alias would keep the outdated prefix alive in one place and make this file look different from its neighbours. I am deliberately leaving the local variable names alone, for example l_objLorvaDexBSEINXScripInfo. They are only identifiers, and renaming them would widen the change without changing any behaviour. For the same reason, header fields like m_objLorvaDexMsgHeader keep their names in the other files.

Dropping the LorvaDex_Lorvadex_SpreadSymbol import has one risk. If anything left in this file still uses a type from that namespace, the build will fail again. I still need to search the whole file for spread-symbol types before I remove the line. The namespace is probably gone or renamed along with the rest, so keeping the import would most likely break the build on its own. The call sequences stay the same: the arguments to the lookup methods, the -1 checks, and the comment about option type, symbol and contract type being overwritten from scrip data. Only the type names move.

Other files in the project need the same treatment. I should grep for every remaining CLorvaDex type reference across the solution, so that no stray one leaves the build half-fixed. For checks, the main test is that the project compiles cleanly. Beyond that, a test should call the BCXFAO open-interest helper and the BSEINX market-picture and open-interest helpers. It should confirm they still return -1 for an unknown contract and still fill in the expected fields for a known one, which shows the new types are wired through the lookups correctly.